The sale group entity in the General module, t_sale_group, is still built against the pre-EF6 ObjectContext types in System.Data.Objects.DataClasses. The rest of the solution is moving to Entity Framework 6, where those types live under System.Data.Entity.Core.Objects.DataClasses. As things stand, this class will not compile against EF6, and EF6 will not treat it as a model entity. It should work as an EF6 entity, and its properties, change notifications, serialization attributes and navigation to branch, employee and sale details must behave exactly as they do today.

Right now t_sale_group derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "dentistryModel" and Name "t_sale_group". Each scalar property (GroupID, GroupCode, GroupName, BeginDate, EndDate, EmloyeeID_Create, CreateDate, Notes, BranchID) has an EdmScalarPropertyAttribute. Each setter runs the partial On...Changing hook, calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the On...Changed hook. The navigation properties t_branch, t_employee and t_sale_detail, along with the t_branchReference and t_employeeReference accessors, cast this to IEntityWithRelationships. They then reach the RelationshipManager using the relationship names "dentistryModel.t_sale_group_ibfk_2", "dentistryModel.t_sale_group_ibfk_1" and "dentistryModel.t_sale_detail_ibfk_9".

Every one of those framework types lives in the old namespace. EF6 ships the same types under System.Data.Entity.Core.Objects.DataClasses in its own assembly. Once the project references EF6, the old names either fail to resolve or resolve to the .NET Framework copies, which the EF6 metadata loader does not recognise. The class then stops being an entity even if it compiles.

The fix is to repoint every fully qualified reference at the EF6 namespace. That covers the entity attribute and base class, the scalar and navigation attributes, SetValidValue, IEntityWithRelationships, EntityReference<T> and EntityCollection<T>. The file already writes everything as global:: fully qualified names, and I keep that style. I am not switching to using directives the way the new Management t_sale_detail does. I am also not regenerating the class in the Management template style, which drops the On...Changing and On...Changed partial hooks. Other partial class code may implement those hooks, so removing them could break things quietly. Moving to POCO entities with DbContext would be a far larger change than this task needs.

Nothing else in the class changes. The attribute values must stay exactly as they are, because the "dentistryModel" namespace, the "t_sale_group" entity name and the relationship and role names are what tie the class to the model. The class name itself does not. The DataContract IsReference=true setting, the DataMember, XmlIgnore and SoapIgnore attributes, and Browsable(false) on the reference accessors all stay in place, so serialization keeps its current shape.

This cannot land alone. GetRelatedReference<t_branch>, GetRelatedReference<t_employee> and GetRelatedCollection<t_sale_detail> only work if the related types are entities that the EF6 metadata loader recognises. So t_branch, t_employee and t_sale_detail in this namespace probably need the same migration. The ObjectContext class, any assembly-level EdmSchema and EdmRelationship attributes, and the project's package references also still need a look. Callers that write System.Data.Objects directly, for example for ObjectQuery or MergeOption, will need the same rename.

A test should load the context against EF6 and query a t_sale_group. It should check that the scalar values map, and that t_branchReference, t_employeeReference and the t_sale_detail collection load through their relationship names. Setting a property should still raise property-changed notification. A DataContractSerializer round trip of a group that has related details should still succeed without recursing.